Two problems occur in the SolidWorks jobs of the main form. An assembly whose file name has a lower- or mixed-case extension such as ".sldasm" gets opened as a part. An assembly-only job crashes when no document is open, so the user never sees the "Henüz bir seçim yapılmamış!" message. Both cases should behave as users expect.

In the batch loop, the document type passed to OpenDoc6 is decided by FormGuncelle.Filename(dosyaYol).Contains(".SLDASM"). String.Contains is case-sensitive, so a file named "x.sldasm" falls into the Else branch and is opened with type 1 instead of 2. The existing comment even records this behaviour. I want the check to ignore case, so I compare against the upper-cased name. This keeps the existing Contains style and does not switch to extension parsing. The comment has to be rewritten to match. The part branch is unchanged.

In the other handler, swView = swModel.ActiveView runs right after swModel = swApp.ActiveDoc. That happens before the Is Nothing guard, so with no open document it throws a NullReferenceException before the message box can appear. I move the ActiveView read below both guards, meaning after the assembly-type check, since nothing before it uses swView. Tests should cover two things. A lower-case .sldasm path should open as an assembly. With nothing active, the handler should show the error and exit without throwing.